When a system update is applied to a thin client, the package goes to the device even when preparing it fails, for example when the tar.gz does not match its md5. A package that fails preparation should not be sent, and the user should see the operation fail.

Right now the system-update branch calls tcMgr.ManagerPrepareUpdate with the local path from tbSystemUpdate. It then calls tcMgr.ManagerSystemUpdate on the ThinClient in Tag no matter what preparation returned. The second assignment overwrites result, so a failed preparation is lost. A corrupt package still gets pushed, and the dialog can report success. The fix is to short-circuit: result is the preparation result AND the update result, so ManagerSystemUpdate only runs after preparation returns true. That keeps one boolean result and the existing exception handling around it. I'd rather do that than add a separate if/return inside the branch.

The test I have in mind writes a package whose md5 check fails and applies frmDAcbSystemUpdate. It expects "Operation failed." and a rescan showing the version unchanged at the previously installed one. A valid package should still update as before.